The reader loops in the non-transactional data access classes call the entity they fill, row by row, `obj`. That generic name hides what the variable holds and does not match the naming used elsewhere in the layer. The SUNAT kardex unit-of-measure reader should name its per-row entity variable after its role. It should keep exactly the same mapping and NULL handling, so the reader classes read consistently.

Right now the loop over `dr.Read()` creates an `ENT_TSUNAT_TUNIDADES_MEDIDA_KARDEX` named `obj`. It calls `dr.GetValues(values)` and fills `id_umd_sunat_kardex`, `c_umd_sunat_kardex` and `t_umd_sunat_kardex` using `Convert.IsDBNull` checks. A NULL id becomes 0 through `Convert.ToInt32(null)`, and NULL strings stay null. Then it adds the object to `list`. Nothing is wrong with what it does. The only problem is the name `obj`, which tells the reader nothing. I'm renaming it to `entidad`, which matches the sibling SUNAT readers for units of measure and existence types that I'm changing the same way. Some other readers are getting `objEntidad` instead. I'm not unifying the suffix style across the whole layer now, because each file follows its own local convention and I'm keeping this step small.

The variable is a local declared inside the loop body, so I only need to rename it in this method. Nothing outside the method refers to it. I keep the conversions, the ordinals and the existing comment about NULL ids exactly as they are, so the method returns the same list for the same rows. A test should pin down that mapping. It should check that a row with a NULL id still gives 0, that NULL code and description give null, and that the row count matches the reader. The test should pass the same before and after the rename.